The sound switch in settings does not silence the whole race. With sound off, some sounds still play, such as the police siren, the chime and the boost. Players who turn sound off expect silence from the next race start, and that silence should hold through the whole race. Turning sound back on from the pause menu in the middle of a race should bring every sound back at once.

Today SetManager saves the switch as "Mute" in PreviewLabs.PlayerPrefs. LineCarAudio reads that value, and the SoundMute setter walks audioList to mute the sources it knows about. The trouble is that the siren, the chime and the boost are probably never added to that list, so they play regardless. I could register each of those sources, but any new sound would leak again the same way. Setting AudioListener.volume to 0 or 1 covers everything the listener hears in one place. I set it in the SoundMute setter and also in the constructor, so a saved mute applies from the start of the next session. I keep the list loop, because LineCarAudio still reads the flag and the per-source state probably matters to its own logic. I also update the class summary.

For the test, I turn sound off in one session through btnSet and btnSound, then start a race that shares its data directory. Race therefore needs a dataDir parameter that it passes to Session. While muted, I throttle, wait for the siren, hit btnFull and the horn. Every "sound: " log line should end in " (muted)", and siren and dq should both show up. Then I unmute through the pause settings, repeat, and expect dq and Car_Horn2 without any "(muted)". How the log marks a sound as muted needs a look elsewhere in the project.